The lose-animation coroutine in the p1 player script is cluttered. In each of its four direction branches, the tilt value is copied into a throwaway float local before it is written to the rotation's z component. Readers have to trace num through num4 just to see a fixed 0.7 or -0.7. The goal is code that reads directly while the tilt, timing and sweat spawns behave exactly as they do now.

Each of the four branches in p1's coroutine follows the same steps. It checks the sign of transform.localPosition.x, stores a float literal in a numbered local (num, num2, num3 or num4), copies transform.localRotation, writes that local into z and assigns the rotation back. It then waits 0.5 seconds and instantiates loseSweatR or loseSweatL at the transform's position with angle. Each numbered local is used exactly once, two lines after it is declared. It is pure indirection with no meaning behind the name, so I'll assign 0.7f or -0.7f straight into the z component and drop the locals. The copy-modify-assign pattern on localRotation has to stay, because Quaternion is a struct and transform.localRotation returns a copy. Folding everything into one line would not compile.

I keep the sign per branch as it is, and the conditions, the sweat prefab each branch uses, and the yield all stay the same. The lose script needs similar cleanup: a redundant (float) cast on startHeight when it is assigned to position.y. I'll tidy that alongside this. Nothing needs a new test, but a quick play-through of the lose sequence from both sides of x = 0 should show the same tilt and sweat effects as before.